Building the profile popup menu fails or misbehaves when a profile name contains regex metacharacters such as parentheses, plus signs or brackets. The existence check on the third profile entry should treat the name as literal text, so that such profiles still get their menu item.

When the code builds menu commands for popmnuDest, it checks whether strarrProfs[2] is present in strProfsList. It takes the first piece of strarrProfs[2] after splitting on STR_SEP, prefixes it with STR_SEP, and passes the result to Regex.Matches as a pattern. That first piece is a user-supplied profile name, not a pattern. A name like "Test (old)" or "C++" is then read as regex syntax. It can throw an ArgumentException for an unbalanced pattern, or it can match the wrong thing and silently decide the profile isn't listed.

The fix is to wrap the name in Regex.Escape before concatenating, and to leave STR_SEP alone since it is already used as a separator pattern elsewhere. Switching to string.Contains would also work. Escaping keeps the surrounding Regex.Matches/Count style, and keeps STR_SEP interpreted exactly as before. The other branches probably build similar patterns and still need a look. A test should cover profile names containing "(", "+", "[" and "." and check that the menu entry is created without an exception.